When a captured green piece walks back home, its animation never lands on the last square of the shared track, common_path[51], so the walk-back is visibly incomplete or breaks at that point. It should step back through every track square, including 51, and the piece should still finish back at home (-1).

In move_back, each green piece's coroutine (g01 through g04) counts down from ct_pos to 0. Per the comment, counts 0..24 map to common_path 26..50 and counts 26..50 map to 0..24. That leaves count 25 unhandled. Under the `i <= 24` test it falls through to the branch meant for 26..50, which probably computes i-26 and asks for index -1. So common_path[51] is never reached and the step at 25 is probably wrong or out of range. The track runs 0..51, so count 25 should map to 25+26 = 51.

The smallest fix is to widen the bound to `i <= 25` in all four coroutines and correct the comment to say 0..25 maps to 26..51. This keeps the existing i+26 offset instead of adding a special case for one square. The other branch still covers 26..50, so no count lands in both branches. All four copies need the same fix. A test should capture a green piece placed past the end of the track, check that its path passes common_path[51], and check that it ends with parent_pot.g1 at -1.